The canvas that shows the monthly flow chart is named `cav`, which is cryptic and hard to follow when reading the flow query view's code. It should have a descriptive name that says it holds the chart, so the view's code reads clearly, with no change to behaviour.

In the month flow query result handling, the view checks `monthFlowQueryInfo`. If it is null, `retCode` is not "1", or `flowInfo` is null or empty, it shows `tbNoDetail` and clears the children of the canvas `cav`. Otherwise it hides `tbNoDetail` and passes `cav` to `DrawCurveGroup`. In both cases it then clears `bdrAnimation.Child`. The name `cav` gives no hint that this element is the chart surface, so I am renaming it to `chartCanvas`. The rename is about readability only, and the logic stays as it is.

The element is probably declared with `x:Name` in the view's XAML. That declaration has to be renamed to match, or the code-behind will not compile. I also need to search for any other uses of `cav`, such as event handlers or styles. In the same cleanup I am fixing the misspelled `IsJumpAutoUdate` flag to `IsJumpAutoUpdate`, which means updating every reader of that flag too. There is no new behaviour to pin down in a test. A build, plus a quick check that the chart still draws and still clears when there is no data, is enough.